Native calls in the Display and Services wrappers fetch the native runtime handle through two differently named accessors. In some files it is the unclear `NativeRuntime.snv()`, in others `NativeRuntime.GetContext()`. Every call site should use one clearly named accessor, so the bindings read consistently and are easier to maintain.

Today this file's Color and Symbol properties pass `NativeRuntime.snv()` as the first argument to their native entry points. The Color setter sends `value.Rgba`, and the Symbol getter maps the handle through `HandleExtensions.ToObject<Symbol>`. Other wrappers, such as TextBackground, SimpleMarkerSymbol and MultiLayerSymbol, get the same runtime handle through `NativeRuntime.GetContext()`. HashLineSymbol and the map service feature use `snv()`. Two names for one thing hurt readability, and `snv` says nothing about what it returns. I am settling on `NativeRuntime.GetBridge()` everywhere, rather than keeping one of the existing names, because I'd rather have one descriptive accessor than a cryptic name or a misleading "context" one.

The change is a pure rename at the call sites. Argument order, the Rgba packing and the handle-to-Symbol mapping all stay as they are. `GetBridge` has to exist on NativeRuntime and return what the old accessors returned. I still need to check whether `snv` and `GetContext` should stay as aliases or be removed once no callers remain. A build plus a round-trip test of Color and Symbol through this property pair should confirm that the behaviour is unchanged.